On the consumption payment refund record, the payment pattern type and the refund status are bare ints. Their meanings live only in comments, so callers must compare against magic numbers. These fields should carry the shared business enums instead, matching the payment record, so that code reads clearly and bad values are harder to write.

Today PosConsumptionPayRefundInfo declares PaymentPatternType and RefundStatus as int. The doc comments explain the codes: 1 for cash through 8 for third-party payment, and 1 to 3 for refund in progress, succeeded or failed. Any code that reads these fields has to hard-code the numbers. The sibling PosConsumptionPayInfo is moving its PaymentPatternType and PayStatus to the PaymentPatternType and PayStatus enums in the BusinessLogicCommon.Enums namespace. The refund record should use the same PaymentPatternType and a RefundStatus enum so the two stay consistent.

I keep the SugarColumn names so the database mapping stays the same. The enums probably use int as their underlying type, so the stored values should not change, but I need to check that the ORM and the JSON serializers still read and write plain numbers. Callers that compare against literals or assign ints will stop compiling, and each needs a cast or an enum member. A test should round-trip a refund record through storage and serialization and confirm the integer values are preserved.